When a part section is exported to a frame drawing with ndGetPartSections and the model is later revised, nothing checks that ndUpdateDrawings can rebuild that drawing. The update should offer only the exported frame drawing, cut again the parts named in the drawing's notes at that frame on the revised model, and leave the working model as it was: every part still there, shown, and no leftover cut copies. Without a test pinning this down, a change to either command could quietly produce stale or empty sections in drawings that look up to date.

The existing tests in this class cover exports and updates of other drawing kinds. Nothing runs a part section through the full loop: export with ndGetPartSections, revise the model, then regenerate with ndUpdateDrawings. That loop depends on the drawing's notes recording enough (the part IDs, and probably the frame and the settings used) to repeat the cut without the user picking parts again. So the work here is one end-to-end test that builds on what the tests already set up.

The model is a format string with the plate's top height as its only placeholder. A plate box on STRUCTURE::Plates runs from x 1000 to 1400, and a planar frame face on STRUCTURE::Frames sits at x 1200. Both carry PartID, PartType and Project user strings. Writing the model at height 800 first and at 1000 for the revision keeps the two versions identical except for the plate, so any difference in the regenerated drawing can only come from the revision. The frame's outline also goes into the steeler database's CurveTable under a Hull_7 project, because the section plane is probably read from there and not from the Rhino object. I set framePositions so that 1200 is frame 2, which is why the drawing should be FR2.3dm. The section settings are "Section" with "Auto" type and no part projections, which keeps the drawing down to the plain cut curves. The scale-diagram form is answered by clicking btnPlace.

After the export I write the revised model to a file in the temp folder and open it, so the update runs against a document that differs from the one that produced the drawing. The FormSelectDrawings handler types the project's Structure folder into tbPath, records every entry in clbDrawings, checks the first one and clicks btnUpdate. Recording the list lets me assert that exactly FR2.3dm is offered and that the check did not land on some other file.

The test pins three things. First, the listing contains exactly FR2.3dm. Second, the open model afterwards holds only the objects named frame and plate, all in ObjectMode.Normal. The section command probably hides parts or makes cut copies while it works, and a failed cleanup would leave hidden parts or extra geometry in the user's model. Third, when FR2.3dm is reopened, STRUCTURE::Plates holds a single curve named B1-101. Its bounding box spans -500 to 500 and 0 to 1000, so it reflects the revised height and not the original 800, and the notes still contain "PartIDs=B1-101~".

One edge case is worth holding onto. The frame is itself a selected part, but it lies in the section plane, so cutting it at that plane gives no useful curve. That is why I assert on the Plates layer only and expect exactly one object there. If the frame's own cut ever turns up on that layer, or the plate is missing, the Single call fails loudly.

No production code changes are planned with this. If the test fails, that points to a real gap in how ndUpdateDrawings reads part-section notes, which would be worth fixing separately. The helpers OnLayer and Box are already in the class and can be reused.